Two wizard test fixtures, the ones that open the Advanced page and the Advanced Video page, each repeat the same login walk. It runs from Welcome through the update check to the password page. Changing that flow today means editing every copy. The walk should exist in a single shared place that both fixtures use.

OpenAdvanced and OpenVideo each build a Wizard and then drive the same steps inline. They set SimulatedBox.Configured to true and click buttonNext four times, waiting after each click for the titles str_395, str_19, str_221 and str_307 in turn. Then they type SimulatedBox.Password into textBoxVideoPassword, click Next once more and wait until buttonAdvanced is enabled. The check lands on str_19 because no update server answers, and that fact is written down nowhere. I'm moving the sequence into the Wizard test helper itself as a public method. It sits next to Click, WaitFor, Get and Answer, so every fixture can reach it and no fixture needs its own static copy.

The method keeps the per-step asserts, so a failure still points at the page that never appeared. I'll loop over the title strings rather than write four blocks. The summary will record why str_19 is expected. SimulatedBox needs the HAVAStubs qualifier in that file. OpenAdvanced still sets HasWireless after logging in, and only before it clicks Advanced, so its ordering does not change.